Several methods in the radiator heating code use local variable names that are misleading or hard to read. A variable holding a family symbol is called `pipingSystemType`, the list of found radiators is called `spaceDatas`, and the collector of mechanical equipment is called `categories`. Others, such as `ltemp`, `pipe2Horizod` and `connector2ditcected`, are unclear or misspelled. These names slow down review and invite mistakes when the fitting, pipe and radiator-editing logic changes. I want the locals renamed to say what they hold, with no change in behaviour.

I start with the three near-identical methods that cast `element` to `Autodesk.Revit.DB.FamilySymbol` and return if the cast fails. The result is stored in a variable called `pipingSystemType`, but it is a family symbol, not a piping system type. Given the surrounding code, it is probably the elbow fitting symbol. Anyone reading later code that uses this variable would expect a `PipingSystemType`, which is wrong. I want the name to say it is a symbol for the elbow, so `elbowSymbol` fits. I rename it the same way in all three methods so they stay parallel.

Next is the pipe-routing code. It creates a pipe from the single connector in `pipe2ConnectConnectors` to `location1`, sets its diameter to `diam`, and later passes it to `ConnectorUtils.GetConnectorsAtPoint` with `loc2` so `FittingUtils.NewElbowFitting` can join it to `pipe2Connect`. That pipe is stored in `pipe2Horizod`, which looks like a garbled "horizontal". Since it is the horizontal run, I call it `horizontalPipe`. I keep the null start value and the `Count == 1` guard exactly as they are.

In the accessory-insertion loop, `ltemp` is a one-element list holding `radiator`. It is passed to `ConnectorUtils.GetConnectors` with `flowDirection`, and later serves as the receiver of `InsertFittingConnectorsWithDirectionVectorOfConnector`. A name like `radiatorList` says what it contains without hinting at something temporary. Inside the reuse branch, `connector2ditcected` holds the result of `item.GetConnectedElements()`. Its null check sets `connectedElementsMissing`, the `Count == 1` check compares its only entry's `UniqueId` with the radiator, and the `Count == 0` check picks the open end. `connectedElements` matches the flag already beside it. The comments there already describe the null and empty cases in those terms, so they stay as they are.

The two dialog-launching methods each build a `List<ElementInfoCS>` named `spaceDatas`, although it holds radiators, not spaces. In the first method it is filled from `IsRadiator` hits, and in the second from the selected family instances. In both, it is passed to `ModifyElements.ShowDialog` or `ConnectorModifierForm.ShowDialog`. I rename it to `radiators` in both, along with the emptiness check before the "messageNoRadiators" box. The collector named `categories` actually yields mechanical-equipment elements, so I call it `equipment`.

I deliberately limit this to local names. Public signatures, dialog parameters and the odd-looking emptiness condition, which tests for null and then for a non-null empty list, are left as they are. Reworking any of them would change more than naming and needs its own review. Before renaming, I must check that no new name clashes with something already in scope. `radiators` and `equipment` need checking against fields or other locals in those methods. `elbowSymbol` and `horizontalPipe` also need checking against later code in their methods, since a clash would either fail to compile or, in a lambda, capture the wrong variable. I also need to update every later use of `pipingSystemType` further down those three methods, not just the declaration and null check.

Since nothing semantic changes, the check is that the project still builds and that any existing tests for elbow placement, accessory insertion and the radiator dialogs pass unchanged. If there is a test around the accessory-reuse path, it should still cover these cases: a null connected-elements list falling through to a fresh insertion, a single connection back to the radiator, and the last open connector winning.